When the card currency changes again while its counting animation is still running, the displayed number ends up wrong. Overlapping tweens fight each other, and the total can land short of the real amount. Rapid successive changes should always settle on the true total.

Right now each currency change starts a fresh DOTween.To from currentDisplayedCurrencyAmount, which is the half-counted value on screen, and aims at that value plus the new amount. The previous tween is never stopped. Two tweens then drive updateCurrencyAnimation at once. The older one is probably still heading for its own, smaller end value. Whichever finishes last wins, and the second change's end value was computed from a partial number anyway. So the final display can be short of the real total.

I'll keep the running total in a targetCurrencyAmount field and add each amount to it. I'll keep the tween in a countTween field and kill it before starting the next one. The new tween still starts from the currently displayed value, so the count keeps going smoothly and doesn't jump. Killing the tween also drops any pending delay from the earlier call. That's fine, because the new tween covers the combined target.

The new field starts at zero, so I still need to check whether the initial currency value is set somewhere else; if it is, targetCurrencyAmount has to be set there too.

A test should fire two changes back to back, with the second arriving partway through the first, and confirm the display ends at the sum of both.